Several helper methods in this utility class are hard to read because of meaningless local names and needless temporary variables. A regex in the digit-or-semicolon check is called myRegex2, the check-digit routine keeps character codes in an array called a, and the two-day date helper and the string-split helper each copy a value into a throwaway local first. Readability should improve without any change in behaviour: same results, same signatures, same public names. This matters because these routines are easy to misread.

The check method builds a Regex over "^[0-9;]+$" and returns IsMatch. The regex's name, myRegex2, tells a reader nothing. The check-digit routine copies each character of src into an int array named a and then sums that array. The comment already explains that the sum uses character codes rather than digit values, but the name a hides that. GetAfterTwoDays copies DateTime.Now into dt before adding two days and formatting. getSplit copies src into sr before calling Split. I plan to rename myRegex2 to isNumberOrSemicolon, which matches what the pattern admits, and a to charCodes. I will also drop the dt and sr temporaries and use DateTime.Now and src directly.

I am choosing plain renames and inlining over a deeper rework, such as summing characters in a single loop without the array. A rewrite like that risks changing the arithmetic, and the existing comments, including the worked example for "12", describe the current steps. The goal here is clarity only. Semicolons still count toward the sum, and the mapping of 10 to "7" is left alone. Inlining dt does not change semantics, because it was read once. Inlining sr is equivalent because strings are immutable and the local was only an alias. Empty or null inputs behave exactly as before, since no guards move.

Nothing outside these method bodies refers to the renamed locals, so no other code should need changes. The public names getSplit and GetAfterTwoDays stay the same. A test should pin down the behaviour: "12" yields "121", inputs containing ';' still pass the check, getSplit keeps empty entries, and GetAfterTwoDays returns a yyyy-MM-dd string two days ahead.